In the Chousasho grid, when someone erases a student number from column 0, the row keeps showing the old student's name. An empty number should behave like a number with no record, clearing the row, so a stale name is never left beside a blank number.

DataGridView1_CellValueChanged looks up a number typed in column 0. It sets LoadOk to False while it works, then passes the cell value through trsClassOrg and RecConv. A positive Rec fills in the name, and a number with no record is meant to clear the row. Before any of that, the handler exits if the cell reads as an empty string. That guard was put in because Mono raises the event with the cell still empty when typing starts on the new row. The side effect is that erasing a number also hits the guard, so the row is never cleared.

The simplest fix is to drop the guard and its comment. An empty value then takes the same path as an unknown number. I still need to check that trsClassOrg and RecConv accept "" or Nothing without throwing and that they give a Rec that is not positive.

The Mono new-row event now also runs the clearing branch on a blank row. I should confirm that this does not commit, add or remove a row.

Tests should check three things:
- Typing a valid number fills in the name.
- Erasing the number clears the row.
- Starting to type on the new row raises no error.